The COM interop declarations for the transfer tool library are hard to read and review. They use bare numbers for type library flags, class interface type and interface type, plus hex DispIds. The connection-point setup names the events interface by a hand-typed byte array. Nobody can tell what these values mean without looking them up. A mismatch between that byte array and the events interface's declared identity would also go unnoticed. The declarations should say what they mean, and behaviour seen from COM must stay exactly the same.

Today TransferClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Its two methods are tagged DispId(0xb) and DispId(0xc). The two IDispatch-only interfaces use TypeLibType(4096) and InterfaceType((short)2), with a trailing comment explaining that 4096 is FDispatchable. The event sink's Init builds the connection-point id from a sixteen-byte literal. None of this is wrong, but the intent lives in comments or nowhere. The comment above the methods already warns that DispIds must match the native type library exactly, so they need to be easy to check by eye.

My plan is to switch each attribute to the overload that takes the named framework enum. That gives TypeLibTypeFlags.FCanCreate for 2, ClassInterfaceType.None for 0, TypeLibTypeFlags.FDispatchable for 4096, and ComInterfaceType.InterfaceIsIDispatch for 2. The DispIds become decimal 11 and 12. These are the same values, so the emitted metadata should not change. I keep the GUID string on TransferClass as it is, and I leave the ComSourceInterfaces string alone, because it is a type name rather than a number. The comment saying 4096 means FDispatchable becomes redundant once the enum is written out.

For the connection point, I use typeof(ITransferEvents).GUID instead of the byte array. That ties the lookup to the interface's own Guid attribute, so the two cannot drift apart. I still need to check that ITransferEvents declares the GUID the native object fires events on. If it does not, FindConnectionPoint throws a COMException, as the comment there notes. A test should read the attributes back by reflection and assert the same numeric values as before, including DispIds 11 and 12. It should also assert that the interface GUID equals the id that was used before.